NumberFormat and NumberFormats don't build. The class bodies use state that is never declared: the formatting options, the symbol strings, the serialization key names, and the shared default formats for double, float, int, long and read-any. Everything that depends on them, such as formatted text writers, is stuck until that state exists. It also has to round-trip through serialization.

NumberFormat is a serializable partial class with an explicit ISerializable.GetObjectData. Its other members probably read and write backing state that has no declaration anywhere: argument strings, the NumberFormatInfo, the length, the style, the pi, sum and product symbols, and a flag for a null minimum value. NumberFormats likewise probably hands out default instances that are never stored. I'll declare the instance fields on NumberFormat. I'll make _format readonly because it is set once at construction, and keep a separate _format_read_only slot, probably a cached read-only view. NumberFormats gets static readonly defaults, which still need a check that a static initializer assigns them.

For serialization I'm using named string constants for the keys, not literals scattered through the code. GetObjectData and the deserialization constructor must agree on every name, and constants keep them in step. The keys cover Arg0String, Arg1String, Format, Length, MinValueIsNull, Pi, Product, Style and Sum. _e and _i get no key, so I still need to check how those two are restored after deserialization. A test should serialize a customized NumberFormat and check that every field comes back equal. It should also check that each NumberFormats default is non-null.